The main form of the desktop reader sample is hard to read and does not work well as example code. The list holding enrolled fingerprint templates has a misspelled name. Card type codes are written as bare numbers even though named card types already exist. Lambdas use throwaway parameter names. Several calls carry casts and doubled parentheses that do nothing. The sample should read cleanly, use the existing named card types, and behave exactly as it does now, because integrators copy it into their own projects. No new features are wanted.

Right now the form keeps its enrolled fingerprints in a field named listEntolledTemplates, a typo for "Enrolled". It is declared as a List<byte[]>, but every call that reads from it still casts to byte[], and FindMatch casts the result of ToArray() to byte[][]. Those casts do nothing, since the indexer already returns byte[] and ToArray() already returns byte[][]. In the card ID read handler, cardtype is set to the literals 1, 2, 4 and 8. A comment next to it says what each number means. The same method already compares against (int)Constants.CardTypes.Mifare, so the named enum exists and the literals are a second, parallel spelling of the same codes.

What I need here is readability, not a behaviour fix. The sample teaches people how to call the Reader API. A misspelled field, magic numbers and pointless casts teach bad habits and make readers wonder whether the casts matter. I want every call to USBReader to get the same arguments it gets today.

For the card type, I will write (byte)Constants.CardTypes.EM4100 and the matching members instead of 1, 2, 4 and 8. Before doing that I need to confirm that those enum members really have the values 1, 2, 4 and 8. The comment and the existing comparison with result.CardType suggest so, but I will check the enum definition. The byte cast has to stay because ReadCardID takes a byte. I am keeping the chain of ifs where the last checked radio button wins, so the precedence stays as it is.

Renaming the field is safe only if nothing outside this form touches it. It is a private field of frmMain, so the rename covers the declaration and every use: Add, Count, Clear, the two indexers and ToArray. Two comments name the list, and I will correct the spelling there too so they still point at the right thing. I am not changing the 1-based indexing (the minus one) or the comments that explain it, since the numbering is still correct. I am also leaving CompareTemplates' second argument alone except for the redundant cast on template. I should check how template is declared in those handlers. If it is byte[], dropping the cast changes nothing. If it were object, the cast would matter, so I will confirm its type first. The same check applies to bytes in ByteToDecimal before I drop (byte[])bytes in BitConverter.ToInt32.

The smaller cleanups are renaming the lambda parameter xx to b, folding the temp local into lblID_Decimal.Text = ByteToDecimal(result.ID).ToString(), and removing the doubled parentheses in the two null checks on USBReader. None of these change evaluation order or results. Misspelled type names such as ReadIDResault and MatchResault belong to the library's Constants, so renaming them here would break compilation. I am leaving them as they are.

There is no real logic to unit test, so the check is mostly that the project compiles and the form behaves as before. Reading a card with each of the four radio buttons should send the same card type byte as the old literals. Enrolling two fingers should make template numbers 1 and 2 appear in the combos. Verify and Find Match should pick the intended entries. Clearing templates should empty both the list and the combos and reset the count to "0".